When a legacy native visual is attached to a holder without a rotation being supplied, the spawned native effect should sit unrotated relative to its parent. This behaviour needs a regression test, so that an unintended default rotation cannot slip in unnoticed and tilt effects such as the sword.

LegacyNativeVisual.Add takes a parent transform, an effect name, a numeric argument and a colour. That call passes no rotation at all. After a frame step, a NativeVfxInstance should exist somewhere under the returned visual. No current test pins down what that instance's localRotation is in the no-rotation case. A default orientation could change later without any test failing, and it would only show up as a visibly tilted effect in game.

I'm adding a Fact that builds a holder GameObject and adds the "sword" visual with 4f and white. It steps the game once so the native instance spawns, then asserts that the instance found through GetComponentInChildren has localRotation equal to Quaternion.identity. I check the local rotation rather than the world one so the assertion doesn't depend on the holder's pose. Afterwards the test destroys the holder and steps again so nothing leaks into later tests. I still need to confirm that the current Add path actually yields identity. If it doesn't, that path needs fixing, not the test.